The text driver for the example game only supports taps, trigger enter/exit, mouse input, waits and a look at the object tree. A test cannot move a UI slider, so the menu test reaches into MainMenuHandler's slider field and pumps a frame by hand. Also, look prints only names and text, so a script cannot see where things are, which way they face, what the animator is doing, or values like volume, camera far clip and the skybox. I want scripts to drive a slider by object name and a value, and I want look to report this visible state, so tests can stay at the player's level.

Today Run splits a line into words and switches on the first one. Tap, enter, exit and mouse each build an input action that runs in a frame of its own. Wait and look return at once without a frame. Look walks the active root objects and prints each name, indented by depth, plus the Text content if there is one. Nothing lets a script set a UI value, which is why the menu test assigns slider.value on the handler and calls Engine.Frame itself. That skips the path a player uses and ties the test to a field name.

For sliding, I add a "slide object value" case. I find the object by name, take its Slider, and parse the value with the existing Number helper. If there is no slider, I print "No slider" with the name and return, the same way unknown input is reported rather than thrown. Otherwise the input action sets slider.value, so it runs in its own frame like the other inputs. I parse the value before the action so a bad number fails at once. Setting value should fire the slider's change callback, the same way dragging would, and I should check that the slider stub raises it. The menu test then becomes a one-line `slide VolumeSlider 0.25` followed by the existing check on Music's AudioSource volume.

For look, I considered a separate command per property. But look is already the one place a script reads the screen, so I extend each line with a suffix. A Shown helper builds it, and each part appears only when it means something. Position is printed unless it is exactly the origin. Yaw comes from the rotation quaternion via atan2, rounded to whole degrees, and is left out at zero. For an animator I print on or off, then whichever of the dragon controller's bools are true. A Rigidbody shows as kinematic or gravity, or nothing. A Camera shows its far clip, an AudioSource its volume, and a Slider its value. The skybox name goes once at the top of look, when one is set.

Animator bools cannot be listed from the animator itself here, so I keep a static array of the names the dragon's controller declares: IsWalking, IsRunning and IsFlying. If the controller gains a bool, this list has to grow with it.

The output has to be stable across cultures and free of float noise. So I add an overload of Number that formats a float with "0.##" and the invariant culture. Yaw is rounded before the zero test, so a tiny drift does not print "yaw 0". Printing two decimals is enough for a text view, but a value like 0.004 prints as "0", and tests should expect that. Any test that matches look's output exactly will now see extra suffixes and needs a look.

Tests should pin down four things. Sliding sets the audio volume within a frame. Sliding a missing or non-slider object prints the "No slider" message and does not crash. Look prints position, yaw, the animator state and bools, and volume in the invariant format. An object at the origin with no rotation keeps its bare name line.